When the sub-assembly setup form picks its splash images, the custom splash and the per-model default splash, it loads each bitmap by handing the file path straight to GDI+. A splash file that is missing, unreadable or not a real bitmap then fails in GDI+'s own way; a corrupt file, for example, reports "out of memory" instead of a clear file or format error. This matters more now that the operator can point the custom build at a splash file of their choosing. The splash files should be opened the same ordinary way the application opens any other file.

Today the splash-check block in frmProductionSetupSubAssembly builds two images. customSplash comes from CustomSplash.bmp under gui.WorkingDir for every model except P7130CUSTOM. For P7130CUSTOM it comes from Config.customSplashScreenPath, or is Nothing when that path is empty. subAssemblySplash is then chosen by Config.model: P7130 and P7130CUSTOM, P7150, P7050 and P7040, P7225 and P7250, and P7109 each have a branch, and anything else falls back to CustomSplash.bmp. Every one of these reads goes through System.Drawing.Bitmap.FromFile, so GDI+ opens the file itself.

The problem is that path. GDI+ opens the file on its own terms, and failures come back as GDI+ errors. The best-known one is an OutOfMemoryException for a file that is not a valid image. The operator can now choose the custom splash file on the build-type form, so a wrong or damaged file is a realistic case. I want the open to be an ordinary IO.File.OpenRead, so that a missing or locked file raises the usual IO exceptions before GDI+ is involved. The decode then goes through Bitmap.FromStream, which for a bad image is probably a "parameter is not valid" ArgumentException rather than out-of-memory. The enclosing Try still has to deal with whatever comes out, and I should check that its handler still does the right thing with these exception types.

I will keep the same structure: the same paths and the same model branches. Only the way each file is opened and decoded changes, so there is no behavioural change in which image is chosen. I am not wrapping the stream in a Using block. GDI+ needs the stream to stay open for as long as the Bitmap is in use, so closing it right after FromStream would leave customSplash and subAssemblySplash broken when they are later drawn or sent. An alternative is to copy into a new Bitmap and then close the stream. Who eventually closes these streams, and when, still needs a look.

Edge cases are unchanged in logic. An empty Config.customSplashScreenPath still gives customSplash = Nothing without touching the disk. The final Else still defaults to CustomSplash.bmp. A model whose file is absent now fails with a FileNotFoundException from OpenRead.

frmCameraSplash's open menu item still uses Bitmap.FromFile for an operator-picked bitmap. It probably deserves the same treatment for consistency, but that is outside this form. A test should pin two things. First, each model still resolves to the expected splash file, and the image loads at its real size. Second, pointing Config.customSplashScreenPath at a non-bitmap file for P7130CUSTOM ends up in the form's error handling rather than producing an out-of-memory error.